The cross-section geometry class in the structural props code has internal methods with meaningless three-letter names: csw, csy, cte, cta and ctb. Nobody reading a call like mGeom.cta() can tell that it returns the section's width, or that cte applies a transform. The callers in the section properties classes inherit the same obscurity. These methods should have names that say what they do: set the section from curves, rotate, transform, give the width and give the depth. Behaviour must not change at all. The aim is only to make the section code readable and safe to maintain.

The geometry class holds the outer and inner section loops as point lists, the fillet-free loops, and a centroid. csw turns the profile curves into those loops and integrates them to find the centroid. When forceSecCentroid is set, it translates everything so the centroid sits at the origin. csy rotates the section about the x axis through the origin. Both of these go through cte, which transforms every point in both loop sets and also the centroid. cta and ctb take the bounds of the fillet-free loops and return the y extent and the z extent. The problem is only in the names, so I will rename to match this behaviour: SetFromCurves, Rotate, TransformBy, GetWidth and GetDepth.

I am choosing TransformBy over a plain Transform because Transform is already the type of the parameter and of the Rhino calls inside the method, and a method with that name would read confusingly next to them. GetWidth and GetDepth follow the getWidth and getDepth wrappers on the properties base class that call them, so the link is obvious. All the methods are internal, so callers should only be in this assembly. The ones I know about are the rotate and transform wrappers, getWidth and getDepth, the method that builds a GeomXsect and calls SetFromCurves, and computeAttributes in another props class. I will look for any further callers so the build stays clean. Rotate keeps its setVectors, forceSecCentroid and tol parameters even though its body uses none of them, because dropping them would change signatures at the call sites. That belongs in a separate change.

Since this is a pure rename, the existing tests should pass unchanged. If I add a test, it should check three things. SetFromCurves with forceSecCentroid should leave the centroid at the origin. GetWidth and GetDepth should report the y extent and the z extent of the fillet-free loops. Rotate by a quarter turn should swap width and depth.